When every refresh slot for today has already passed and the earliest slot is exactly midnight (00:00), no next refresh time is scheduled, so the card never refreshes. Tomorrow's 00:00 slot should be scheduled like any other slot.

When every slot today is behind `now2`, the code falls back to the earliest slot tomorrow, `mindValue`. It only does this when `mindValue > 0`. That check mixes up two cases: "no slot was found" and "the earliest slot is at 00:00", which has the value 0. A midnight slot therefore leaves `NextRefreshTime` at 0, and nothing is scheduled.

The "no slot" case probably shows up as `mindValue` still holding its starting sentinel, which is likely `totalSecond`. I still need to check where `mindValue` is initialised and confirm that. If it is, the test should be `mindValue < totalSecond`. That accepts 0 as a real slot and still treats an empty list as "leave at 0". Simply loosening the check to `>= 0` would not work if the sentinel is not negative, so I want to tie the check to the real initial value. For a midnight slot the existing formula gives `totalSecond - now2`, which is the time left until midnight. For example, at 79200 with the comment's 86400-second day, the wait is 7200 seconds.

Tests should cover three cases. First, a lone 00:00 slot checked late in the day schedules the refresh for midnight. Second, the existing 09:00 example still gives 39600. Third, an empty slot list leaves `NextRefreshTime` at 0.